Editing a vehicle in the VEI_BOLSA_VEICULO pool does not save a change of colour. Every other edited field is persisted, but the colour stays at its old value. The update should persist the colour like the other columns so records stay accurate.

The update statement for VEI_BOLSA_VEICULO sets EMPRESA, PLACA, REVENDA_ORIGEM, PROPRIETARIO, MODELO, FAMILIA, SITUACAO and more, all but the two dates bound by name from the parameter object built from registro. COR is simply missing from the SET list, and the comment above it even documents that colour never changes here. So a user who edits the colour sees the old colour kept. The fix is to add COR = :Cor to the SET list and registro.Cor to the anonymous parameter object, then correct the comment. The dates are written inline through CNPUtils.DataHoraPSql and stay as they are.

I still need to confirm that registro has a Cor property and that the insert path already writes COR, so both paths match. One edge case is a null colour. With this change, an update would overwrite the stored value with null instead of leaving it alone. I need to check whether callers always load the full record before they update. A test should save a record with a new colour, read it back, and assert that COR changed while the other columns are still correct.